The demat prescription code is hard to read and easy to break. Many identifiers are cryptic or misspelled (toBePrintred, prescrptionList, xmlDccumentPrintStream, occ2, xmlDocument_1, ai_tt_qn_type_datas). Some names are misleading, such as a split array named after a machine identifier that actually holds prescription progressives. Data set versions like "2.1" and "2.2" are written as bare string literals in several places. I want clear, correctly spelled names and the version values expressed in one place, with no change in behaviour. Any renamed public parameter should read sensibly to callers.

This class builds, suspends and cancels demat prescriptions. Its fields and locals have grown names that hide what they hold. The XSLT fields are abbreviated to xct, xs and xur. Locals carry typos like toBePrintred_*, prescrptionList, prescrptionType and xmlDccumentPrintStream. Some are placeholders, like occ2 and xmlDocument_1, or the odd ai_tt_qn_type_datas and ai_tt_qn_type_desc_datas pair. The worst is spltSOLE_OPZIONE_mcchn_idntfctr, which is really the result of progrPrescr.Split('|'), so it misleads anyone reading the loop that matches prescription ids against tipoAmbulatorio. Likewise fasciaCCN actually builds the concesso_ssn element, so I'll name it concessoSsn to match.

The other problem is the data set version. It is compared and assigned as raw strings. "2.0", "2.1" and "2.2" are set depending on the DialogManagerActionType. "2.1" and "2.2" are checked before the print stream is attached. "2." is swapped for "1." when a red prescription is forced and facsimile printing is off. StartsWith("2.") decides whether the cancellation message says "dematerializzata". I'll route all of these through named constants on DataSetVersionType: DS20, DS21, DS22, and the prefixes DS2_ and DS1_. I'll check that those members exist and hold exactly the same strings the literals have today. Any difference would quietly change which branch runs.

I'm keeping this a pure rename rather than also restructuring. The long if-chain over AsyncQueueManagementChoiceType could become a switch, and the three message builders could share a helper. Mixing that into a naming pass would make review harder and risk behaviour changes. The ordering of Replace, StartsWith and the equality checks stays exactly as it is. Only the operands become named.

One change crosses the class boundary. The public static GetDematXmlForAsyncRedPrescription has a parameter SOLE_OPZIONE_mcchn_idntfctr that I'm renaming to SOLE_OPZIONE_macchina_identificatore. Positional callers are unaffected. Any caller that passes it as a named argument will stop compiling, so I need to search the solution for that. I'm also fixing DematException, whose constructor parameter is notifymessage. Once I rename it to notifyMessage it shadows the field. The body then has to assign through this.notifyMessage; otherwise it assigns the parameter to itself and NotifyMessage stays null. That's the one spot where a rename can change behaviour, so I'll double-check it.

For the scoped locals, the renamed xmlDocument in the red-prescription builder must not collide with another declaration in the same scope. The first three rewrites of professionistaType still happen inline inside the AddProfessionistaToXdMwPrescription calls, exactly as before. The mixed tab indentation before the resolver assignment in Initialize is left alone, since it isn't relevant here.

Tests should pin the observable behaviour. For each of the three DialogManagerActionType values, DataSetVersion should come out as "2.0", "2.1" and "2.2". The print stream should still be attached on every path, after the 2.1 and 2.2 check for a status that isn't Suspended. The forced-red path should still turn "2.1" into "1.1" when StampaFacsimile isn't "true". The cancellation text should include "dematerializzata " only when TipoDematPrescrizioneErogata starts with "2.". GetPrescriptionListFromXmlMwPrescription should still fall back from accertamenti to farmaci to varie and join the names with "|". A DematException built with a notify message must return it from NotifyMessage.